The shop owner's menu link to the notice settings page points at "DP_DianPugonggao.aspx", whose casing differs from the page's actual name, DP_DianPuGongGao.aspx. On a case-sensitive host the link breaks, so sellers can't reach the page to edit their shop notice. The link should open that page.

The menu builds the shop section as an HTML string in shopinfo. It has one link to DP_DianPuSet.aspx and one to "DP_DianPugonggao.aspx". The page sellers actually use for the notice, and the name the new tests request, is DP_DianPuGongGao.aspx. IIS on Windows ignores the casing difference. A case-sensitive server or test host returns a missing page instead.

The fix is to change the href string to the correct casing. I won't rename the page to match the link, because the tests and other callers already use DP_DianPuGongGao.aspx. The shop display page has the same kind of problem with showProductshopLogo, and that fix lands alongside this one. The other menu entries and the else branch probably need a casing check too. The notice test goes to DP_DianPuGongGao.aspx, posts an empty notice and a real one, and checks that the real one is saved. A test should also confirm that the menu's href matches that name.